Nothing checks what happens when a skill reward offers a skill the player already holds. The skill screen should show the offer at the next level above the held one. Taking it should raise the held skill by exactly one level, show a level-up notice, and leave the map's skill window showing the new level. This path should be pinned by an end-to-end test so it cannot quietly regress into a duplicate skill, a wrong level or an exception.

The existing tests in this class drive a real game run. They copy its assets, adjust data through SQL, play a click script, and read the screens back. None of them starts with a skill already held, so the level-up branch of taking a reward runs without coverage. To reach it reliably I need two things. First, the player must hold the drain at level 2 (id 9002) before the floor starts. I can arrange that by inserting a \getSkill("9002") call just before \FLOORSET( in the copied dungeon.snr. Second, the offer must be deterministic. Setting skillid2rate to 0 for reward row 9001 in db_rewardskill should leave the drain as the only thing that pool 1 can give. I prefer editing the copied assets and the game data over adding a test hook in game code, because this exercises the real path and keeps the shipped files untouched.

The test should pin four facts. The offer's info window names 吸血 at level 3, not the held level 2. Confirming with YesButton brings up the notice "吸血のレベルが上がりました。". After the wait, the map's InfoSkillWindow shows 吸血 at level 3, which means the held skill was raised rather than a second copy added. Finally, the error log contains no "Exception". This change is only the test, and whether the game already behaves this way still needs the run to confirm.